Several report and member query forms each carry their own copy of the same loop that places labels and input controls in a two-row query bar. Any tweak to spacing or row height has to be repeated in every form, and the copies can drift apart. The bar should be laid out by one shared routine, with no visible change to any form.

Today this form builds an object array of labels, controls with their widths, and a null row break, then walks it inline. Starting at x 6, y 8, a string becomes a LabelControl nudged down 3 pixels, with x advanced by 13 pixels per character plus 6. A control gets SetBounds at height 22 using the next element as its width, then x advances by that width plus 6. A null resets x to 6 and y to 36. The same loop appears verbatim in at least five other report and member forms, so it belongs in one place. Data.ThisPublic already holds shared helpers, so I am adding a static method there that takes the target panel and the items array.

I am keeping the body identical, including the per-character label width guess and the fixed 36 for the second row, so layouts don't shift. Each form still builds its own items array and calls the helper with its top panel. The arrays keep the same convention: a width after every control, and no more than one null, since a second null would stack on the same second row. A test should lay out a small array and check the resulting bounds: a label at (6, 11), and the first control after a null at x 6, y 36, height 22, with its given width.